Product rows in this screen break when a product name, tech name or ID contains an underscore, because the fields are taken apart at every underscore. Columns shift or get cut off. Products must display correctly whatever characters their names contain.

Right now the download loop builds each ProductList entry by joining ProductId, Productname and TechName with "_". The table-building loop then calls Split('_') on each entry and checks for more than one part before it makes a TableRow. Any underscore inside a field produces extra parts, so every later index points at the wrong text. The delimiter really lives in the data. The cleanest fix would be to store structured objects instead of strings. But ProductList is an untyped list shared by the two methods, and the same join-then-split pattern appears in the other screens. So I'll keep the shape and switch the separator to the unit separator, U+001F, which is a control character that product text is very unlikely to hold.

The join and the split must change together, or nothing will split at all. The other screens (product description, distributors, dosage products, disease videos) use the same scheme and get the same separator. A test should feed a name that contains underscores and check that the three columns stay aligned.